In the bill-of-materials quantity dialog, taking over a stock item with a negative quantity sets the quantity to zero instead of the full negative amount. Also, the early-return path for an existing entry leaves the serial-number controls in whatever state they were in. Both should behave correctly.

The quantity box is bounded by MinValue = Math.Min(0, menge) and MaxValue = Math.Max(0, menge), so its range always runs from zero toward the sign of the quantity. When a stock item is taken over, the code sets dtbMenge.Value to MaxValue, meaning "full allowed quantity". That only holds for positive quantities. For a negative quantity, MaxValue is zero, so the taken-over item ends up with nothing. I pick the bound by the sign of this.menge: MinValue when it is negative, MaxValue otherwise. This keeps the existing bound setup and does not rework the range logic. The comment about serial items getting the pinned sign value then holds for both signs. A quantity of zero still gives zero.

In the branch that sets the bounds from sobj and returns early, serial controls are never touched. I add ShowSerials(false) there so they are hidden on that path. Whether that is right for serial items on this path still needs a look. Tests should check that take-over with a negative quantity yields the negative value, that positive behaviour is unchanged, and that serial fields are hidden after the early return.